Typing a comma-decimal value such as "1,5" into an integer parameter, or "2,5" into a length parameter, is quietly misread as a thousands-grouped number and written as the wrong value. Such input should be rejected with the usual error, leaving the stored value untouched.

Every numeric parse here goes through double.TryParse with NumberStyles.Any and InvariantCulture. That includes the integer write path, the length/display write path, and the check that treats numeric text as equal to a stored number. NumberStyles.Any includes AllowThousands, so under the invariant culture "1,5" parses as 15 and "0,4" as 4. A European user who types a decimal comma therefore gets a value far off from what they meant, and the equivalence check can wrongly say "0,4" matches 4. I'm dropping only AllowThousands from the style mask and keeping the rest of Any. Switching culture would break the invariant, dot-decimal behaviour the code relies on. Text with a comma then fails the bare-number parse. On the length path it falls through to Revit's unit parser, which should probably also reject "2,5", though that needs checking. It should end with WriteUnreadableNumber.

The tests should pin down three things. Writing "1,5" to Panels gives WriteExpectedInteger and Panels stays 4. Writing "2,5" to Length gives WriteUnreadableNumber and the length stays 1200 mm. AreEquivalent("0,4", 4L) is false.